The LDAPS certificate test checks that a client-authentication-only certificate gets rejected, but it relies on a fixed file in the test data folder. That file can't be trusted to be signed by the current test CA, valid, and named for zvit.test. If any of those is off, the assertion passes for the wrong reason. The test should show that the server-auth requirement alone causes the rejection.

At present the test loads "clientauth.cer" from the data folder and asserts that ValidateLdapsCertificate returns false, with a message ending in "Перевірте сертифікат сервера.". That message is the same one the expired-certificate case produces. So a stale, untrusted or misnamed file would satisfy the assertion just as well as a missing server-auth usage would. The test does not actually isolate extended key usage. I'll generate the certificate at test time with openssl, signing it with the CA under /var/lib/zvit-ldap (ca.crt and ca.key). It will have CN and SAN of zvit.test, a 30-day validity, and extendedKeyUsage=clientAuth. That leaves the key usage as the only defect.

The output goes into TestEnv.TempDir("ad") so the data folder stays untouched. I wait for the openssl process to exit before loading the file. This assumes openssl and that CA are present on the test host, which probably holds wherever the LDAP fixture runs, but I should confirm it. A short comment explains why the certificate is built this way.